GetCountBetween on the interval iterator loops forever when the end slot comes before the start slot, and probably also when both bounds are the same slot. It should count inclusively in either direction, as Iterator<T> does: equal bounds give 1, and reversed bounds give the same count as forward ones.

Right now GetCountBetween walks NextAsEnumerable(start) with TakeWhile until it meets end, then adds 2 for the two endpoints. The walk only goes forward, so an end earlier than start is never reached and the count never finishes. Equal bounds are fragile too. If the enumeration begins after start, they also never terminate. If it begins with start, they return 2 instead of 1.

I handle equal bounds first and return 1. Otherwise I choose the direction by comparing end.IntervalEnd with start.IntervalEnd. When end is earlier I walk PreviousAsEnumerable, and otherwise NextAsEnumerable, keeping the same TakeWhile-plus-2 counting. I keep the inclusive meaning rather than switching to the factory's count, because it should match Iterator<T>. The factory's GetCountBetween gives 5 for a five-slot offset, and I leave it alone. A test should pin down 6 forward, 1 for equal bounds and 6 reversed, using one-minute intervals.